The PerspectiveOffCenter helper in LargeScreenshot builds an off-center projection matrix, but its locals are named num through num7 and the matrix is called zero. Anyone checking it against the usual off-center perspective formula has to map each placeholder back to its meaning by hand. I want the method to read like the textbook matrix: short names that match how the terms are normally written, and a matrix variable that isn't named after its starting value. Behaviour and output must not change.

PerspectiveOffCenter computes seven terms. There are the two scale factors from near over the width and height, the two center offsets (right+left)/(right−left) and (top+bottom)/(top−bottom), the two depth terms from far and near, and the constant −1. The terms go into a Matrix4x4 that starts from Matrix4x4.zero. The locals are called num, num2 and so on up to num7, and the matrix itself is called zero. That name is misleading, because the matrix stops being zero as soon as it is filled. There is no bug here. The problem is that the names hide which term goes where, and that makes a misplaced entry hard to spot.

I'll rename the terms to the letters the standard off-center formula uses: x and y for the scale terms, a and b for the offsets, c and d for the depth entries, e for the −1, and m for the matrix. I'm keeping each element assignment explicit, including the zeros. That way the full 4×4 layout stays visible and can be compared entry by entry with the reference, and the existing comment about −1 putting −z into w still sits next to the [3, 2] assignment. I considered folding the constants inline or dropping the redundant zero writes, but that would make the layout harder to check, which defeats the purpose.

The change stays inside the method body. The signature, arithmetic, evaluation order and return value are unchanged, so callers need no updates. If there is a test, it should compare the returned matrix against known values for a sample frustum. It should show the result is identical before and after the rename, including the −1 at [3, 2] and the zero at [3, 3].